When I drag the filter preview to the far right or bottom, it stops one pixel short. The last column and row of the source image can never be shown. Panning should reach the real edge, so that the bottom-right pixel appears in the preview's bottom-right corner.

Today the drag handler in SettingsForm clamps SourceRect.X at 0 on the low end. If X is at or above SWidth minus DestinationRect.Width, it sets X to SWidth minus Width minus 1, and SourceRect.Y is handled the same way with SHeight and Height. The comment even spells this out: with SWidth 300 and Width 150, X runs 0 to 149. That is an off-by-one. A window of Width pixels that starts at SWidth − Width ends exactly on the last index, SWidth − 1, so the extra −1 only hides the final column and row. The fix is to clamp to SWidth − Width and SHeight − Height and to correct the comment to match. The >= test can stay, because setting the value equal to the bound is harmless.

I still need to check that RefreshPreview reads exactly Width columns from X and never one more, so the new maximum stays in bounds. A test should drag far past the corner and check several things. SourceRect should equal 400 − width and 300 − height on a 400×300 image. The bottom-right preview pixel should carry the last source pixel's values while the drag is in progress. After mouse-up, it should show the filtered result again.